The TriPeaks rule code no longer builds against the shared card logic library, because that library's card operation type now names its opcodes and move parameters differently. The TriPeaks value-played check should work again unchanged, so that scoring and tagging of waste plays keep behaving as before.

The scoring loop in this file goes over each op in the action. It takes the destination pile of each op. When the op is a move onto the Waste that does not come from the Stock, it reads the card at the moved count from the top of the waste. If that card's value equals ValueToPlay, it sets TAG_VALUEPLAYED on the action. The logic is still right. The only problem is that it refers to CardOp.Op.Move and to eMoveParams.dest, source and count, and the library's CardOp now uses Op.MOVE and eMoveParams Start, Finish and Number. I rename the references one for one and leave the conditions as they are. The other TriPeaks check that looks for moves onto a non-empty waste needs the same renames.

GetPile now returns null for ops that are not MOVE. That includes the DEAL and OPTION records in an action. So the opcode test must stay first in the condition, ahead of any use of p, and short-circuiting keeps that safe. A test should run an action that moves a card onto the waste from a pile other than the Stock, with a matching value, and check that TAG_VALUEPLAYED is set. It should also check that a draw from the Stock does not set it.